Error and log messages in the order manager, and in the backtest engine, get their text through an accessor chain named `sa.va` that tells a reader nothing about what it is. Anyone reading a throw site has to chase that chain to learn it is the shared message text. I want every message lookup to go through one plainly named entry point for the shared strings. The exception types, the wrapped inner exceptions and the wording users see must all stay exactly as they are. Only the way the code reaches the text should read clearly.

Today each throw site in `OrderManager` builds its message from calls like `sa.va.md()` or `sa.va.Co()`, with, in all but one, the symbol, time zone id or accumulation period placed in between. The same holds for the period-key fallback, the time-zone lookup and the accumulation-key builder, which also uses `sa.va.mh()` and `sa.va.mI()` to make key prefixes rather than error text. The text itself is fine. The trouble is the access path: `sa.va` is an unclear two-level name that hides the fact that these are shared message strings.

I will route every lookup through a single static entry point, `StringTable`, and keep the member names as they are (`md`, `mE`, `mf`, `Co`, `mG`, `mg`, `mH`, `mh`, `mJ`, `mi`, `mI`, `mj`). Changing only the receiver keeps the edit mechanical and easy to review. Renaming each member to something descriptive would be a bigger and riskier change across every file that uses them, so I leave it for later. The same swap has to happen in the `BacktestEngine` partials and the other `OrderManager` partial, because they use the same `sa.va` calls. A project-wide search for leftover `sa.va` uses is needed so nothing still depends on the old path. I also need to confirm that `StringTable` exposes every member used here with the same return values.

Some things must not move. The order of pieces in each interpolated message must stay the same. `InvalidOperationException` stays the exception type throughout. The time-zone catch must still pass `ex` as the inner exception, and its `when` filter on `TimeZoneNotFoundException` and `InvalidTimeZoneException` stays as it is. The accumulation key strings matter beyond display, because `OrderManager.N` is built from them and probably used to group commission totals. If `StringTable.mh()` or `mI()` returned different text from before, accumulation groups would silently split. So these two need the same care as the error messages.

Tests should pin the exact message for a fill whose `QuoteGeneration` differs from its `Generation`, for an unsupported accumulation period, for a blank time zone id, and for an unknown time zone id. The last case should also check that the inner exception is kept. Other tests should check the broker-id-missing message and the key text returned for `CommissionAccumulationPeriod.None` and for the broker-scoped case. Comparing these against the current output makes it clear the change alters nothing a user can see.